In IslandWindow's sizing code, the height limit (screen height in WPF units minus the top offset, with a floor of 24) is written out twice. That makes the logic harder to read and lets the two copies drift apart. I want the limit defined once and reused, with no change in behaviour.

Right now the sizing step converts the display height to WPF units with dpi.DpiScaleY, subtracts S.TopOffset, and floors the result at 24 via Math.Max. It does this in two places. The first caps expandedHeight, which is ExpandedHeight of the expanded width clamped to the screen width. The second caps ht, which is the expanded, notification (S.CollapsedH+30) or collapsed height. The expressions are the same today, but a later edit could change one and forget the other, and the expanded and collapsed states would then be clamped differently.

I'll compute the bound once as a local maxHeight, just before expandedHeight, and use it in both Math.Min calls. The result is identical: display, dpi and S.TopOffset don't change between the two uses, so evaluating the bound once is equivalent. The floor of 24 and the comparison against targetW and targetH stay as they are. A test can feed a display shorter than the expanded content, and one so small the floor applies, then check that both the expanded and collapsed target heights equal the clamped value.